The configuration class has a private static method spelled "CheakLocalData", a typo for "CheckLocalData". It runs during startup loading and calls itself after a settings reset. Rename it to the correct spelling so the code reads clearly and searches find it, with no change in behaviour.

The method is private and static. It has two call sites in this file. One is in Load, which returns early if _isLoaded is set and otherwise logs, calls the method, loads the language and the car characteristics, then sets _isLoaded. The other is inside the method itself. When the stored version is older than v1.0-0, it logs, calls PlayerPrefs.DeleteAll, calls itself again and returns. Renaming the declaration means I have to update both calls, including the recursive one, or the code won't compile. Because the method is private, no caller outside this class can depend on the name, but a quick search for "Cheak" across the project is still worth doing.

I'm only renaming, not restructuring. The recursion after DeleteAll could become a loop, but that would change the reset path, which is outside a spelling fix. No new test is needed. A successful build plus the existing load behaviour, the version reset included, staying as it was is enough confirmation.